In the AUS anchor results report, the "Where" explanation for the bolt shear resistance shows the symbol φV_r. The other AUS symbols in that block, such as V_f^*, N_{tf}^* and φN_{tf}, use the AS notation, and the design formula above the block probably uses φV_f too. The label should read φV_f so readers can match the explanation to the check.

The "Where" section after the anchor combined tension–shear check lists each symbol with its value and description, and with a unit for every symbol except φ. The shear demand is written V_f^*. The tension demand and capacity are the pair N_{tf}^* and φN_{tf}. The shear capacity, though, is labelled \phi V_r, a symbol from the Canadian convention, while its value, ctx.BoltShearResistance, and its resource text "VrLowest" are correct. So the fault is only the LaTeX label string passed to AddNewExplanation. I change it to \phi V_f, which pairs with V_f^* the same way φN_{tf} pairs with N_{tf}^*.

I leave the "VrLowest" resource key alone. It is an internal identifier, and its displayed text probably describes the lowest shear resistance without using a symbol. That wording still needs a quick look in case it spells out "V_r". The formula expression built just above this block probably already uses V_f, but I should confirm it so the equation and the legend agree. A snapshot or report-rendering test could pin the legend string to φV_f for the AUS code.